The map thumbnail code does not build against the current image-loading API. LoadGeoImage now hands back the geo image as an output parameter, not a reference one. The preview and file-based thumbnail loads need to compile again and load images as before.

In three places this class makes a bitmap and rotates it by Orientation. One is a clone of Preview; the other two are new bitmaps read from path. It then calls LoadGeoImage with geoImage passed by ref and sets loaded from the result. Since LoadGeoImage declares that argument as out, these ref calls no longer compile. The same round of updates is also moving other call sites to renamed API members, such as CameraPosition.Back and CameraColor.RGB, so this is probably part of a wider library bump.

The fix is to pass geoImage with out at all three sites and leave the rest alone. That covers the clone, the rotate, the loaded flag, the false argument, and disposing the bitmap afterwards. With out, the callee must assign geoImage, so any value it held before the call is no longer read. I still need to check that no caller counted on keeping that earlier value. A test should load a thumbnail both from Preview and from a path, and confirm that loaded and geoImage are set as before.